The JD SKU form does not work end to end. Collected SKUs never reach the grid. The startup refresh runs off the UI thread. The page's request for a link image always comes back as an error message. The login state is always reported as 0, whatever the account's real state. Browser pages from the retry loop are never released. The form should show collected SKUs, answer the page's image request and report the real login state.

The constructor starts CollectSkus with Task.Factory.StartNew and chains RefreshGrid with ContinueWith, both on the default scheduler. That means thread-pool threads, so grid work in RefreshGrid runs off the UI thread. I am passing TaskScheduler.FromCurrentSynchronizationContext to both calls, which keeps the early-return behaviour the comment describes. Wrapping each control access in Invoke would be the other route, but it spreads the fix across methods. ShowSkus receives the models but only calls FilterGrid, so nothing is ever bound. It needs to assign gridControl1.DataSource first. In the retry loop inside the while (intPos < 5) block, each pass replaces pageLoading without disposing the last one. I dispose it at the top of each pass, and the null-conditional call covers the first pass.

The page-facing handler casts its argument with "as JdLinkModel". The page probably passes JSON text, so the cast gives null, _ret.img throws, and the catch returns the exception message. I am deserializing the string with JsonConvert instead, and bad input still falls into the catch. GetLoginState is hard-coded to 0. It should ask skuBll.LoginAccount and map the result to 2 or -2. Calling .Result blocks, so I still need to check where this is called from. Tests should check that the grid is bound after collection, that a valid JSON link returns its img, and that both login outcomes map correctly.